In GearMatUse, the loops that walk the children of the "Obj" transform cast `current.childCount` to int in their loop conditions. The property is already an int, so the casts are noise and make readers wonder whether a conversion matters. The loops should read plainly while behaving exactly as they do now.

Each of the four material-assignment paths in GearMatUse finds the "Obj" child, checks it is not null, and loops `i` from 0 while `i < (int)current.childCount`, calling `current.GetChild(i)`. `Transform.childCount` is already an int, so the cast changes nothing at runtime. It just suggests a narrowing or a type mismatch that does not exist. I will drop the cast in all four loop conditions and leave the bodies alone. That keeps the mesh-renderer null checks where they exist, the parent-name check in the last overload, and the unchecked `sharedMaterial` assignment in the Material overload that the comments already point out.

The other option would be to cache the count in a local before the loop. I am not doing that here because it adds a variable and goes beyond a tidy-up. The count is read on every pass now and still will be, and none of the bodies add or remove children, so either form gives the same result. No behavioural edge cases change. A null "Obj" is still skipped, and zero children still means no work. A test only needs to confirm that each overload still assigns materials to the same children as before.